Pressing a paid gacha machine does not charge the way a player expects. The coins are taken before the machine's own interaction runs, so a press that the machine ignores, such as one made while a roll is already in progress, can still cost the player. Each paid press should charge exactly once, only when a roll actually starts. A press while rolling, or without enough coins, should charge nothing.

Right now the base pickup's interact switch treats `InteractionPurchaseTiming.Immediate` as a pay-first timing, next to `BeforeEffect` and `AfterPurchase`. It calls `TryPurchase(this, core)` and only then hands off to `HandleInteract`. The gacha handler also calls `TryPurchase(this, core, false)` itself just before its roll starts, so payment sits in two places. The outer charge cannot see whether the machine is busy, so a press that the gacha then refuses has already cost coins. The inner call probably charges a second time or runs with different refusal handling. I want the gacha to own the purchase entirely. So I'm moving `Immediate` into the group that goes straight to `HandleInteract`, next to `PurchaseInsideInteract` and `LogicalExtractionAction`, and updating the enum's summary to match. I'm not adding a busy check to the base class, because the roll state belongs to the gacha.

In the gacha I'm dropping the `false` argument so its call uses the default `TryPurchase` path. That path probably plays the refused-purchase feedback, so the test room has to provide an `EffectManager` with its `purchaseDeniedFB` player and an `EffectsConfig`, and reset that config afterwards. The existing four-roll test needs enough coins for four charges at 5 each, which means 20. A new test should pin down three things: each paid press rolls once, a press mid-roll takes nothing, and a press without the coins takes nothing.